The integration test classes each carry their own copies of the same plumbing: sending a JSON request with an optional bearer token, reading the response's "data" envelope, logging in and getting a token, the admin token, self-registration, and approving an account through the database. The copies differ in small ways: some check the register response and some don't, and some approve by setting fields on a tracked entity while others use a bulk update. The subscription tests should use one shared set of helpers so fixes land in one place. Every test should keep behaving as it does now.

In the subscription test class there is a private Send that builds an HttpRequestMessage with JsonContent and an optional Bearer header. There is also a static Data that reads the response as a JsonElement and takes "data", a Login that posts to /api/auth/login, asserts OK and pulls accessToken, and an AdminToken built on it. Player registers by posting to /api/auth/register without checking the status. It then opens WithDb to set IsActive to true and PendingApproval to false on the user, sets the profile's date of birth and gender, and logs in with "secret1". OrganizerWithTournament repeats the same registration call. TournamentTests and StaffTests hold near-identical copies. StaffTests already approves with an ExecuteUpdate that clears only PendingApproval.

I am collecting these into one static TestApi class. It has HttpClient extensions Send, Login, LoginOk, Token, AdminToken and Register, plain static Body and Data, and DorlaLioFactory extensions Approve, MakeOrganizer and Authorized. Making Send and friends extensions on HttpClient keeps call sites readable as _client.Send(...) and needs no base class. A base class would couple every fixture to a shared constructor, which the IClassFixture pattern does not call for. Data stays a free static so the existing calls such as (await Data(response)) keep compiling unqualified. That depends on a global using static for TestApi being in place in the test project, and I need to confirm it is. Once the local Send and Data are gone, System.Net.Http.Json is no longer needed in this file, so that using goes.

In Player, the register call becomes _client.Register(email, name) and the user flags become _factory.Approve(userId). The WithDb block then only touches the profile. The final login becomes _client.Token(email), which defaults the password to "secret1". The one behavioral difference is that Approve clears PendingApproval but does not set IsActive. I need to check that freshly registered users are already active, or that nothing in the subscribe or login path reads IsActive. If either does, the tests will fail and Approve will have to cover it. Register also gains an assertion that registration returns OK. That is stricter than before, but it only turns a confusing downstream failure into a clear one.

OrganizerWithTournament keeps its own WithDb block. It sets up the organizer and creates the tournament with its singles and doubles categories in the same unit of work, so switching to MakeOrganizer would split that for no gain. Only its registration and final login move to the shared helpers. CreateCategory, the subscribe calls, the payment-status patches, the removals, the merge calls and the age-category CRUD all become _client.Send with the same arguments. The admin merge test uses _client.AdminToken(). The Subscribers helper further down probably also uses Send or Data, and it needs the same treatment.

TournamentTests drops its helpers the same way, and NewOrganizer becomes Register, Approve, MakeOrganizer and Token. StaffTests keeps a thin Register wrapper for its approve flag and phone parameter. The shared Login now returns the raw response rather than a token, so any remaining call sites that expect a string need switching to Token or LoginOk.

No new test is needed for the helpers themselves. What has to hold is that every existing subscription, tournament and staff test still passes with identical status codes and payload assertions. The age, gender and capacity checks and the payment-status transitions are the most sensitive to account state. If those stay green, approval through the shared path is equivalent for these tests.